The UI helpers for setting label text and showing or hiding objects are reached in different ways across the data views. Some views call them as inherited instance methods, and others go through a member named UtilComponent. The ranking row view is one of the views that uses the inherited instance calls. I want every view to reach these helpers in one consistent way, from one shared home. That keeps them easy to find and lets the scattered instance copies be retired. The ranking row must look and behave exactly as it does today.

RankingDataView currently fills its row through instance helpers it inherits from BaseDataView, this.SetLabel and this.SetActive. It sets the rank labels and the no-ranking object, and formats the score with labelScoreFormat. It lights rankIcon[i] only when i + 1 equals the rank, and it switches between topBg and normalBg based on rank <= 3. It also sets the nickname and rank labels and shows myRankObject when the row's userId matches Cache.user.param.userId. The chara level label is formatted from mainCenterCharaLv. The only problem is where these helpers live. Other views, like FriendListDataView, reach them through this.UtilComponent, so the same null-tolerant label and active-state logic is reached two different ways.

The new UtilComponent class holds these operations as static methods. SetLabel takes a string, or an int or long with an optional comma flag. SetActive takes a GameObject, a Component or a Component array. Each one returns early on null, which should match what the inherited helpers do today. The class comment says it is the base of ContentsBehaviour. If BaseDataView descends from that, the bare names would probably resolve anyway. I still want to qualify each call as UtilComponent.SetLabel and UtilComponent.SetActive, so the call site says plainly that these are shared static utilities and not per-view behaviour. Every call here passes a string to SetLabel, including userRank.ToString(). So the number-formatting overloads never come into play, and no comma formatting sneaks into the rank text. The direct i.SetActive on the labelRank items stays as it is.

The other views, StageDataView and FriendListDataView among them, need the same rewrite. StageDataView also calls SetWidgetColor, which has to exist on the new class too. The old instance helpers can be removed once nothing calls them, and the whole project needs a check for any remaining callers. A test should show that null serialized fields are skipped without errors, and that labels get exactly the formatted strings. It should also pin down which rank icon and background come out for a given rank, and that myRankObject appears only for the player's own row.